In the cache helper, ObtenerDeCache and AgregarACache copy nombreCache into a local llave and then pass that local straight on. The copy does nothing and makes the methods look as if the key is changed when it is not. Simplify them and keep their behaviour exactly the same.

Right now ObtenerDeCache assigns nombreCache to a local string llave and passes it to Obtener. AgregarACache does the same before calling Agregar with the object. Strings are immutable, and nothing happens to llave between the assignment and the call, so the local is only noise. The comment inside ObtenerDeCache already says the name is used unchanged as the key. The variable name suggests some key derivation that never takes place.

I'll pass nombreCache directly to Obtener and Agregar and keep the comment, because it still describes what the code does. I won't add a shared key-building helper, since there is no transformation to share. Public signatures stay the same, so callers need no changes. The remove method below these two probably follows the same pattern and is worth a look. A test should check that a value added under a given name comes back from ObtenerDeCache under that same name.